The motion-detection activation permission does not survive saving and loading correctly. Turning it on also turns on other permissions, and other permissions make it look on. Each permission and the capture-on-motion setting should serialize and restore independently of the others.

Serialize packs several permission masks and the capture-on-motion mask into a flags word. Per its comment, they sit in the low bits, with CaptureLength from bit 8 up. MOTION_DETECT_ACTIVATION_MASK is 0x0000000F, which covers bits 0 through 3, the same bits the other masks use. Writing _allowMotionDetectionActivation therefore sets the neighbouring permissions too. If deserialization tests the same mask, it probably reports motion activation as allowed whenever any low permission bit is set. The fix is to give it a single bit of its own. Bits 0-4 are taken and CaptureLength starts at bit 8, so bit 5 (0x20) is free. I'll update the layout comment to say bits 0-5.

I still need to check that the reading side uses this constant rather than a literal. I also need to check how already-stored data written with the old mask is treated, since it will decode differently now. A test should round-trip each flag on its own, and in combinations with CaptureLength. It should assert that toggling motion activation changes no other permission and that no other permission toggles it.